The new-claim page code in ClaimInput is hard to follow because its helpers and locals have vague or misleading names. The header's Cancel button is held in a variable called headerBar, and its click handler is a bare OnClick. The Save button is called headerbarButton. The policy radio builder is pHtml, and the policy change handler is OnPChange. The page-show handler that fetches policies and position is called CheckLocalClaim, although it does no such check. I want these renamed so each name says what the thing is or does, with no change to behaviour, markup or event wiring.

Right now the page builder makes two header anchors. The first has the "delete" icon and the text "Cancel". It is stored in headerBar, and its click goes to OnClick, which slides back to #claims. The second has the "check" icon and the text "Save". It is stored in headerbarButton, and its click goes to OnClickSave. Both anchors are appended to the header div together with the h1. The fieldset with id policychoice has OnPChange attached as its change handler. Two page-show handlers are registered on pNewClaim: OnShowNewClaim, and CheckLocalClaim through a local called OnShowClaims. The async block that fetches policies calls pHtml to build the radio group and injects its Html into #policychoice.

None of these names match what the code does. headerBar is a single button, not the bar. OnClick says nothing about cancelling, and it sits beside the clearly named OnClickSave. pHtml builds the policy radio choices. The comment on CheckLocalClaim says it fetches policies and position on the same Tag 0 shows that reset the form, so "CheckLocalClaim" points a reader toward local storage that isn't involved. The local OnShowClaims is also misleading, because it is registered on the new-claim page, not on a claims page.

My plan is a pure rename. cancelButton and saveButton go with OnClickCancel, which pairs with OnClickSave. PolicyChoices replaces pHtml, OnPolicyChange replaces OnPChange, and LoadPoliciesAndPosition replaces CheckLocalClaim, with the local changed to OnShowLoad. I thought about going further, for example merging the two page-show handlers, since both apply the same Tag 0 test. That would change the order and timing of when policies load relative to the form reset, so it doesn't belong in a naming cleanup. I'm leaving the structure as it is.

These methods are marked ReflectedDefinition and are probably translated to client-side script. Their names may therefore show up in generated output. Still, every reference to them is internal to this class and private, so renaming them together should be consistent. I still need to check that no other file mentions pHtml, OnPChange or CheckLocalClaim by name. That includes any partial part of ClaimInput, since the class is declared partial. The comment above the fieldset change handler names OnPChange, so it needs updating to match. The comment inside that async block refers to the same fieldset and stays correct.

There are a few things to keep intact. The HTML attributes, icons and button text stay exactly as they are. The order of the header children stays cancel, h1, save. Both page-show registrations stay in their current order on pNewClaim. OnPolicyChange must still read the checked radio from the whole document, exactly as OnPChange does today; changing its scope is out of scope here. OnClickCancel keeps the same signature, so the FSharpFunc converter wiring is unchanged.

A test should confirm that behaviour is identical. Rendering the page should produce a header whose first anchor says Cancel and navigates to #claims with a left slide. The last anchor should say Save and call the save path. Showing the page under the resetting condition should still fill #policychoice with one radio per policy, named pchoice. Changing the selected radio should still trigger the policy change handler. Most importantly, the project should build cleanly with no leftover references to the old names.